When I change a note's priority on the desk form (very high, high, normal or low), the colour changes and the new priority is saved. But the note's own attached data still holds the old priority. Anything that later reads the note from its text box probably sees a stale value. After a priority change, the note's attached data should always match what is shown and saved.

Each of the four priority handlers reads the note from AktTB.Tag into CurrentNotiz and sets Notiz_Prio to 3, 2, 1 or 0. It then passes that same number to Set_NotizPrioColor and Save_Notiz, along with CurrState read from Notiz_Status. So the colour and the saved record agree. What never happens is writing CurrentNotiz back to the Tag. If the note type is a Structure, which I suspect, assigning Tag to CurrentNotiz makes a copy, and setting Notiz_Prio only changes that copy. The object in Tag keeps the old priority. Any later handler that reads Tag, such as a status change or a second priority change, probably starts from the outdated value and could save it again.

The smallest fix is to assign CurrentNotiz back to AktTB.Tag right after setting Notiz_Prio in all four handlers. Changing the note type to a class would affect every place that copies it, and that needs a wider look first. The low-priority handler reads CurrState before setting the priority, but that order doesn't matter here. Other handlers that change Notiz_Status or other fields probably have the same missing write-back and should be checked. A test should set a priority, then read AktTB.Tag again, and confirm that Notiz_Prio matches the colour and the saved value.